The intro credits in the first get-up scene are meant to play for both Chinese languages (with music on and the tutorial off). On Traditional Chinese (zh-TW) they never appear. They should play for zh-TW as they do for zh-CN, and stay off for other languages such as English.

In SceneGetUp0, the credits coroutine coShowIntro starts only when GlobalObject.Instance.getCurrentLanguage() equals "zh-CHT" or "zh-CN". The language value is probably a culture name like "zh-TW", so the "zh-CHT" test never matches and Traditional Chinese players never see the credits. I could make getCurrentLanguage map zh-TW to the older "zh-CHT" code. But other lookups probably depend on that value, so fixing the comparison in the scene is the narrower change. zh-CN keeps working as before. Any other place that still compares against "zh-CHT" needs a look.

In MorningLevelTests I want a theory that runs GetUp0 inside InCulture with Global.tutorialOn set to false. It waits 1.5 seconds, then checks whether textIntroduce.text is non-empty: true for "zh-TW", false for "en-US". The negative case makes sure the credits aren't simply on for everyone. The test name says music is on, so I should confirm that music is on by default in the test setup.